The two region-of-interest menu items, "Region of interest: whole image" and "Remove region of interest", only change the control's own Frame. The reference bitmap's frame list is left as it was, so the choice is not kept with the reference and is lost or contradicted the next time the owner syncs from it. Both items should update the reference's frames, keep any exclusion regions that are already there, and let the control's Frame follow from that.

Right now both menu handlers assign Frame directly. One sets it to a new BitmapRegionSelector covering PointF.Empty through the reference's Size, and the other sets it to null. Neither one touches BitmapManagedReference_.Frames. Per the summary I'm writing, the reference's FramesChanged makes the owner set Frame again. That means the data that counts is the reference's frame list, and the control's Frame is only a view of it. Writing Frame alone leaves the two out of sync, and the next FramesChanged would probably overwrite what the user chose.

I'll add a small private helper that rebuilds the reference's frames. It takes the current frames through the ~ operator, filters out the entry that is the current Frame_ (a reference comparison, brsx != Frame_), and puts the new selector at the front when one is given. Passing null just removes the region of interest. The other frames, which are exclusion regions, stay in their original order. Putting the ROI first matches what the owner probably expects when it picks Frame out of the list, but I should check that the owner really takes the first element. The whole-image item already requires BitmapManagedReference_ to be non-null. The remove item only checks Frame_ != null, so I need to look at whether Frame_ can be non-null while the reference is null. If it can, the helper would dereference null. A test should confirm that exclusion regions survive both actions, that the new ROI ends up first, and that Frame ends up matching through the FramesChanged round trip.